When a video in the list fails to load, the player gets stuck. The clock stops updating, and the previous/next buttons and song taps do nothing, so the user cannot move on without leaving the screen. Automatic advance at the end of a song can also be dropped silently. The very first load also does not mark song 0 as the current song, so the selection state can disagree with what is playing. A failed video should behave like a finished load, auto-advance should always happen, and the first load should show index 0 as current.

Navigation is gated by VideoIsReady. SetYoutubeVideo clears it before starting a load, and PreVideo, NextVideo and the song taps return early while it is false. It only becomes true again when OnVideoFirstFrameReady fires. The per-frame clock update in the update loop checks the same flag. Both places that build the player, the initial load in Process_YoutubeVedio and the per-song load further down, attach an error handler. That handler hides the RawImage and logs the error codes, but it never touches VideoIsReady. When the stream fails, the first frame never arrives, the flag stays false, and every skip path and the clock stay frozen for good.

The cleanest fix is to treat a load error as the end of the load. I will set VideoIsReady to true inside both error handlers. I could add a separate "failed" state and teach every gate about it, but each gate only asks whether a new load may start now. After a failure that answer is yes, so one flag stays enough. The clock will then tick against a player that has no media. That is acceptable, and it is better than text frozen on the previous song. I will update the comments on the clock block, on PreVideo and on SetYoutubeVideo so they say "first frame or failure".

SetUpNextVideo wraps to 0 itself on the last index. Otherwise it calls NextVideo, and NextVideo returns immediately while VideoIsReady is false. As its own summary puts it, that is the auto-advance path being ignored. When the flag is still cleared by an earlier SetYoutubeVideo, the advance is lost. Auto-advance is not a user double-tap, so it should not be throttled. I will set VideoIsReady to true just before calling NextVideo, which still applies order or shuffle. I prefer this over duplicating NextVideo's index logic in that branch.

Process_YoutubeVedio always plays GetData[0] but leaves VideoIndex as it was. The summary comment even says playback does not start at VideoIndex. As a result, the next/previous arithmetic and the play indicator can start from a stale index. I will set VideoIndex to 0 and call SetPlayImage before requesting the URL, so the state matches the song being loaded. I still need to confirm that SetPlayImage reads VideoIndex and refreshes the list highlight as I expect. I will also rewrite that summary comment. The empty-list early return is unchanged, so VideoIndex is not touched there.

Tests should cover four cases. After an error callback on either load path, PreVideo and NextVideo must change VideoIndex again and the clock text must update. When a non-last song ends while VideoIsReady is false, the player must still advance according to the current mode. After the first load, VideoIndex must be 0 and the play image must mark the first entry, whatever index was left before. A normal successful load should still block skips until the first frame arrives.